When a comment thread is saved and linked to an appointment, only the database records the link. The appointment already loaded in memory still has no thread ID, so screens that open an appointment's comments from it, such as mass rescheduling, miss the saved thread.

Today the view-model Appointment's AddOrUpdateCommentID goes straight to the data service's UpdateAppointmentCommentThreadID with m_AppointmentModel.ID. It never touches the model's CommentThreadID, so the in-memory Model.Appointment goes stale. That matters now because RescheduleInMassAppointmentItem builds its ThreadedCommentsVM from AppointmentModel.CommentThreadID. It opens the existing thread only when that has a value, and otherwise falls back to a new, empty ThreadedComments.

I am moving the work onto Model.Appointment itself. The method sets Me.CommentThreadID and then persists through the factory's appointment data service. The view model simply delegates to it. I could have set the property in the view model instead, but then any other caller that links a thread would have to remember to do both steps. One caveat remains: ThreadedCommentsVM caches its first instance, so an item built before the link still holds the empty one, and that probably needs a look. A test should check that after the call the model's CommentThreadID equals the given ID and that the data service receives the appointment's ID with that thread ID.